The diagram designer has several rough edges. A relation's name is drawn upside down or backwards whenever its arrow runs from right to left. With nothing selected, the property inspector still shows the diagram, when it should be empty. If pressing on a table box opens a dialog and the button is released over it, the designer stays in the middle of a drag or link. Arrow tooltips change text but often never appear, or hang on. Names should read along their arrows, the inspector should follow the selection, drags should end cleanly, and arrow tooltips should follow the pointer.

When painting relations, the panel draws the name with DrawTextOnLine from p[0] to p[1]. That is the first segment of the line, or of its first part for a loop. The text follows the direction of that segment. So when p[0] lies to the right of p[1], the name comes out upside down. I keep the same segment and the same length, the distance between the points less 4. I only order the two ends by X, so the text always runs from the left end to the right end. When the X values are equal, p[0] counts as the left end. That keeps a vertical segment as it is drawn now, and only reversed segments change.

The inspector is set in the method that syncs box selection. When the selection is empty it falls back to the diagram itself, if SchemaObject is a Diagram. That means clicking on empty space shows the diagram's properties, which probably looks like something is still selected. Passing selection.ToArray() in every case makes the inspector follow the selection exactly, and an empty selection gives an empty inspector. Any code that relied on the diagram showing there still needs a look.

EntityMouseMove returns early unless dragging is set. Nothing clears that flag if the mouse-up never reaches the box. This happens when the press opens a dialog, for example to choose among several relations, and the button is let go over that dialog. The next move over the box then carries on the drag or link with no button held. Handling this inside the move handler is the simplest fix: if Control.MouseButtons is None while dragging, I run EntityMouseUp(sender) and return. That sends the late release down the normal path, rather than writing a second cleanup that could drift from it. I should check that EntityMouseUp behaves sensibly when the pointer has moved since the press.

For tooltips, the panel calls SetToolTip whenever the text under the pointer changes. A ToolTip bound to a control only pops up after its delay when the pointer enters that control. So moving from one arrow to another on the same panel rarely shows anything, and the old text can linger. Instead I remember the arrow under the pointer in a new hoverLine field and do nothing while it stays the same. When it changes, I either hide the tip or show LineToolTip at 12 pixels right of and below the cursor. Comparing arrows instead of strings also avoids rebuilding the tooltip text on every move.

Copying a table view through the clipboard now binds the copy in the original's diagram, so that it keeps only the view's fields. The existing test removes a field from the view and checks that the copy has just CustomerID, on the table's first field. For this file, a test could check that the inspector is empty with nothing selected. If the test harness allows it, a test could also check that a move with no button held ends a pending drag.